Several problems in the Excel handling of the mapper need fixing. A number in a General-formatted cell, including a formula result, loses its decimals when read, so 3.7 comes back as 4. A sheet where one data row has a cell past the last heading, such as a note, fails to load at all. Rewriting the temporary ".new" workbook over an older, longer one can leave a damaged file. A detail group with neither rate nor nature mapped is still accepted as complete. All four should behave correctly, because each one silently loses or corrupts invoice data.

I start with the numeric reads. Every branch that reads a numeric or formula cell takes the style's DataFormat index. When the index is between 0 and 15, it uses that index as the number of digits for Math.Round. That is a rough rule, and it is wrong at the bottom of the range. Index 0 is Excel's General format, and it says nothing about decimals. A cell holding 3.7 in General is rounded to 0 digits and read as 4. Formula cells written by Excel usually keep General, so computed amounts suffer most. I make the lower bound strict, greater than 0, so General values pass through as they are stored. Indexes 1 to 15 keep the current behaviour, which includes rounding half to even. The comments still describe the rule as starting at 0, so I update them to say General is not rounded. The same test appears in the other readers, and I change it there too so every path agrees.

Next is the data-row loop after the heading row. It runs j up to row.LastCellNum, but the DataTable only has as many columns as the heading row. A data row with a stray cell beyond the headings therefore indexes past the columns and throws. The catch then returns null, so the whole sheet disappears over one comment cell. I could widen the table to fit the row, but those extra columns would have no heading and nothing could map them. Capping the loop at dt.Columns.Count simply ignores those cells. The comment that currently states the failure as intended behaviour should describe the new bound instead.

The save to sPathFileExcel + ".new" uses FileMode.OpenOrCreate. That mode does not truncate. If an earlier, larger .new file is still there, wb.Write overwrites only the start of it and old bytes remain at the end, which can make the workbook unreadable. FileMode.Create truncates, and it also creates the file when none exists, so I use it at both save points here. The same write is probably needed elsewhere; I still need to check any other place that writes the .new file.

The rate/nature completeness check selects rows by TagXMLFepa, excluding CodiceIVA and PrezzoTotale, for the current cyclic row. It does not ask whether the field is actually mapped to a column. A structure row that exists but has no column probably carries a negative NumeroColonna, and it still satisfies the select. So a group with neither Aliquota nor Natura mapped looks complete. Adding NumeroColonna >= 0 counts only rows that are really mapped. I still need to confirm that negative values are how "unmapped" is stored.

On edge cases: a row shorter than the heading still stops at its own LastCellNum, and null cells keep their current handling. The DataFormat cast to int for Math.Round stays unchanged, and opaque or custom formats above 15 stay unrounded.

The tests should pin four things. First, a General-format formula result keeps its decimals, and an index-2 cell still rounds. Second, a supplier sheet with a cell past the last heading still loads with its three heading columns. Third, saving twice, where the earlier .new is larger, leaves a readable workbook. Fourth, when the structure makes Aliquota mandatory, a detail group with no rate or nature mapped gives the alternative-field message and saves as incomplete.